The form event handlers for plant maintenance tasks, trades and inspection readiness, and for pick receipts, cast their UDO to UIUDOBean before every load, before-add, before-update, after-add, after-update, after-delete and load-after call. These casts clutter each handler. If the UDO is ever not a UIUDOBean, the mistake shows up only when a user adds, updates, deletes or loads a record, as an invalid-cast or null-reference error. I want these handlers to call the UDO's form and lifecycle methods directly, so that a wrong UDO type is caught when the code is built, not at run time.

In this handler, every event wraps TemporaryUdo in a hard cast, ((UIUDOBean)TemporaryUdo), before it calls LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, LoadToFormAfterLoad, AfterAdd, AfterUpdate or AfterDelete. CanDelete and Code are already called without a cast. That suggests the field's declared type exposes the general bean members but not the UI-specific ones. The sibling handlers do the same thing in other ways. The trade and inspection-readiness handlers use "as UIUDOBean" or "as API.Core.UIUDOBean", and trade also casts to IUDOBean for CanDelete. The pick receipt handler does it on its udo field.

The root problem is that the declared type of the UDO in these handlers is weaker than what they use. So each call site restates the real type, and it does so in three different styles with different failure modes. A hard cast throws InvalidCastException. An "as" cast gives null and then a NullReferenceException at the method call. Apart from the pick receipt's after-add call, which comes before its try block, both happen inside the try blocks, so the error is caught and logged instead of being flagged when the code is built. I want the UDO to be typed so that these members resolve directly, probably by having TemporaryUdo, and the pick receipt's udo, exposed as UIUDOBean or something that derives from it. Then every call site can drop its cast. I still need to check where TemporaryUdo is declared and what creates it, and make sure every handler that inherits it really does get a UIUDOBean.

I could instead copy the cast into a typed local once per method, or use pattern matching with an early return. Either would tidy the code, but both keep a runtime check that the compiler could do. The pattern-matching option would also quietly skip the load when the type is wrong, which hides a real setup error. Fixing the declared type removes the check at the root and makes every handler consistent.

Behaviour should otherwise stay as it is. The order of calls does not change. Freeze and the catch blocks stay where they are. The trade after-update still returns early when ActionSuccess is false. CanDelete still cancels the delete with the same translated message. The pick receipt still casts to the concrete PickReceipt for ValidatePickedItemsQuantity, because that method belongs to that type only. The redundant (DataSource) cast on TemporaryForm.DataSources in inspection readiness can go too, as long as that property is already typed as DataSource. Other handlers that use the same base probably carry the same casts and should be cleaned up as well.

A test should pin down that add, update, delete and load on these forms still call the matching UDO methods in the same order. It should also check that a failed update on a trade does not reload the form, and that a delete refused by CanDelete still cancels with the task or trade code in the message. Beyond that, the build itself is the check: any handler whose UDO is not a UIUDOBean should now fail to compile.